The zoning jobs tests have no coverage for the browser palette's "duplicate folder" action. Duplicating a zoned folder should produce a new folder whose drawing is a copy of the source drawing. The copy keeps the user's own outlines and texts but carries none of the source's zones, zone layers or sector. It should start with a valid measure. The source drawing must keep its zones. A regression here would either leak zones into the copy or damage the original, so the behaviour needs a test that pins down both sides.

The palette's DuplicateFolder follows a fixed sequence. It saves and closes the zoned drawing. It calls AddZoningFile on the new folder, using the source drawing path as the template. It then calls ResetZonsing on the new drawing file while that file is closed. Finally it saves the new zoning with a fresh MasterLayer, HasValidMeasure set to true and an empty DeletedZones list. No existing test exercises that exact sequence, so I want one that replays it through the same `_zoning` service calls instead of driving the palette.

The setup reuses the existing helpers. I build a ZoningDrawing, run AutoZoning on it, SaveAs to its path, and CloseAndDiscard the document. The close matters because the duplicate reads the file from disk, not the open document. The project gets a fresh Guid id and the folder a plain name. I copy the palette's order of calls exactly, including setting MasterLayer before the reset. ResetZonsing works on the file path, so it must run on the closed copy.

Next come the assertions. LoadWithoutOpen on the copy should report HasValidMeasure, no zones, no deleted zones and a null Sector. Then I read the copied DWG side-loaded into a separate Database. Its model space should still hold 5 entities on the "ZONING" layer; that count probably matches what ZoningDrawing draws, and I need to confirm it against the helper. No layer whose name starts with "ZENVERO-" should remain. Last, I read the source DWG the same way and check that `_zoning.Load` still finds 2 zones, the number AutoZoning presumably creates here. This proves the reset touched only the copy.

For cleanup, AddZoningFile writes under a project directory derived from GetDrawingFilePath. I delete the grandparent of that path recursively in a finally block, so a failed assertion does not leave project folders behind. The ZoningDrawing disposal is still expected to remove the source file. No production code changes with this.